The resource detail view model does not compile as one class. Part of it is declared without being partial, and both parts declare `Booking` and `Resource`. It should become a single partial class with one definition of each member, so the booking screens build and keep working.

This declaration of `ResourceDetailViewModel` is a plain class. Another file declares the same class as `partial` and also implements `INotifyPropertyChanged`. The compiler rejects that mix, and both files define `Booking` and `Resource`, once as `Booking`/`Resource` and once as `Models.Booking.Booking`/`Models.Resource`. The fix is to mark this declaration `partial` and stop declaring state here. That means `ResourceItem`, `Booking`, `BookingTitle`, `BookingNotes`, `Resource`, `IsClientMatterVisible`, `IsCodeLookupVisible`, `BookingChargebacks` and the public field `IsSkipCutOffTimeValidationForDC` all go. I also drop the duplicate region from the other file rather than keep one copy per file. Picking a winner between two files would leave members scattered.

Those members still need exactly one home. I need to check that a single declaration of each exists in the class, and that `Booking` there is the `Models.Booking.Booking` type that `BookResource` and the chargeback code expect. `IsSkipCutOffTimeValidationForDC` must keep its `false` default wherever it lands. In the chargeback lookups, the `ClientMatterCriteria` and `CodeLookupCriteria` constructor calls use named arguments. Those probably have to follow the `*Like` parameter names. The key check is that the project builds. Views binding to these properties, and `BookResource`, should then still behave as before.